When the hero drops through glass and the game is lost, the level restarts before the fall has finished. After the restart, the hero sprite does not match how it looked at the start of the level. The fall should always complete before the restart, so the level comes back clean.

Each hero body clip is built from a name, a frame count and a frame rate. Every one-shot clip, game-over ones included, currently gets 6 frames at 24 fps, which is 0.25 s. The glass fall takes 0.4 s. The restart probably fires when the game-over clip ends, so it interrupts the fall and leaves the hero sprite in a leftover state. I could shorten the fall or add a delay to the restart logic. Lengthening only the game-over clips is the narrower fix, and it keeps the fall's feel unchanged. Twelve frames at 24 fps gives 0.5 s, which covers the 0.4 s fall with some margin.

I pick out the game-over clips by checking whether the name contains "GameOver". The other one-shot clips and the looping clips keep their current timing. I'll add a comment tying the 0.5 s to the 0.4 s fall so the two stay in step. The test should record the HeroSprite line from Show() before moving the hero onto the glass, and then check that it is identical after the restart.